The HUD meter script that drives the wolf's health, energy, pack and territory meters and the mate/pup status icons is hard to read. Its locals have meaningless names like num1, num2, single1, color1 and gameObject1. It is full of redundant casts, such as boxing ints to object, casting Unity objects to bool, and casting to UnityEngine.Object before null checks. It also uses chained throwaway assignments. Please clean it up so the intent is obvious to whoever touches it next. Behaviour must stay exactly the same: the same textures loaded, the same meter slots chosen, and the same visibility and networking handling.

The script loads one texture per meter step in Start. It builds resource paths like "wolfmeter_health/newhealth00" plus the index plus one, and loads pack and territory textures only when LoadSaveGame.loadTarget is WQEpisode.WE_2. It then sets the mate status icon's alpha to 1 and hides it. Under networking, or outside Episode 2, it hides statusBG and may destroy the pup status and experience display objects. The Set* methods turn a percentage into a texture index with Mathf.Round and Mathf.Clamp. All of this works. The problem is readability. Every local is named num1 or similar, and the code is cluttered with casts and temporaries that say nothing about what is going on.

My plan is to rename by role. The Start loop counter becomes i, and I reuse it in the networking cleanup loop the same way num1 is reused now. The pup loop variable becomes pup. The enumerator in SendWolfToListeners becomes enumerator, its current element becomes item, and the coerced GameObject becomes listener. In the Set* methods the computed index becomes slot. I am choosing renaming and cast removal over restructuring, for example turning the Start loops into plain for headers or replacing the UnityRuntimeServices enumeration with foreach. Those moves touch control flow and runtime helpers whose exact semantics I would rather not re-verify in a cleanup. Renames keep the change mechanical.

The alpha block deserves care. It currently copies statusTex.color into color1 and sets color1.a through a chained assignment that also stores into single2. It then assigns back through color2. Neither single2 nor color2 is read afterwards. Copying the color, setting alpha to 1 and assigning it back gives the same result, and the struct copy-modify-write pattern still has to stay because Color is a value type.

For the casts, I am dropping (object) around the index argument to RuntimeServices.op_Addition. The int boxes implicitly when passed as object, so the overload and the result should not change. The (bool) casts on statusBG and pupStatusTex[i] are redundant because UnityEngine.Object already converts implicitly to bool, and that conversion includes the destroyed-object check. So `if (statusBG)` means the same thing. The `(UnityEngine.Object)badge != null` checks are the subtle one. If badge's declared type derives from UnityEngine.Object, which it probably does since it has a texture property, then `badge != null` still binds to Unity's overloaded equality and keeps the fake-null behaviour. I still need to check badge's declared type before dropping that cast. If it were an interface or plain object, the comparison would become reference equality.

Comments that explain behaviour stay where they are: the array length requirement, the Episode 2 gating, the initially hidden mate icon, and silently skipping listeners without SetWolf. The Clamp bounds, the Round expression, and the order of Find and GetComponent calls stay untouched, so slot selection is identical. Nothing outside this class should need to change, since only locals are renamed and no public member or signature moves.

Tests should pin the unchanged behaviour. For each Set* method, a range of percentages, including 0, should map to the same texture index as before. Start should request the same resource paths and load pack and territory textures only for WE_2. The status icon's alpha should end at 1 with the icon inactive. Under networking, statusBG should be deactivated and pup status and experience objects destroyed only when present. SendWolfToListeners should still send SetWolf to every listener without requiring a receiver.